The capture-settings validation test table lists several password-mismatch combinations all expecting ERR_DIFFERENTPASSWORD, more than the test should pin. Narrow it to the cases the validator is meant to guarantee, so the test asserts only intended behaviour and stays clear to read.

The test builds a table of cases. Each row gives a file name pattern, a password, a confirmation password, an interval and the expected message. Today it checks a bare "cap.png" for ERR_INVALIDFILEFORMAT and a ".txt" pattern for ERR_NOTSUPPORTIMAGEFORMAT. It then has three mismatch rows: both passwords set but different, password set with null confirmation, and null password with a set confirmation. Last, a matching "pw-a"/"pw-a" pair with interval 0 expects the ERR_REQUIREDTOINPUTNO_GREATER message for ITEM_UPDATEINTERVALTIME.

I plan to keep only the password-set, confirmation-null row as the one mismatch case and drop the other two. I am not rewriting their expected messages. Before choosing new values I would have to check what the validator actually returns for those inputs, and probably its password-comparison path. The table should still show that a matching pair gets past the password check and reaches the interval check.